The generator enumerations in the archive module have been renamed, and the combustion generator control no longer builds. It still uses the old member names. Examples are the Caldaia type, the Nessuno burner, the Esteno, Concentrico, Nonconcentrica and Vicinale installations, the GAS, Liquido, CombustibileFossile and EnergiaElettrica fuels, the Stagno, Tecnologie and PdC typologies, the Modulante and OnOff modulation types, and the IntLocale and Ambiente positions. The control should build again. Importing a generator from the archive should still fill the same combo selections and fuel text as it does today, so that existing projects load unchanged.

This control reads the selected archive generator, genSel, and maps its enum-valued fields onto combo indexes. The mapping is split by calculation branch: Case 1, Case 2 and the detailed B3 block. Type, burner, installation, fuel, typology, modulation and position each drive one or more of cmbTipoGeneratore, cmbSempAtmoAriaSoff, cmbF2, cmbUbicazioneGeneratore, cmbB3_B12, cmbB3_B13, cmbB3_B15, cmbB3_B17, cmbB3_B18 and cmbB3_O2_Pm. The fuel also sets cmbTipoCombustibile.Text to a display string. Many comparisons name a member of Archivi.Elementi.Generatore by its old identifier, and those identifiers no longer exist after the enum rename.

The fix is to point each comparison at the new member, keeping the branch structure and target indexes exactly as they are. The correspondence I use is as follows. E_TIPO_STD_COND.Caldaia becomes STANDARD, and E_BRUCIATORE.Nessuno becomes ATMOSFERICO. For E_INSTALLAZIONE_GEN, Esteno becomes ESTERNO, Nonconcentrica becomes CENTRALE, and both Concentrico and Vicinale become INTERNO. For E_COMBUSTIBILE_GEN, GAS becomes METANO, Liquido becomes GASOLIO, CombustibileFossile becomes OLIOCOMBUSTIBILE, and EnergiaElettrica becomes ENERGIA_ELETTRICA. For E_TIPOLOGIA_GEN, Stagno, Tecnologie and PdC become TIPOC, TIPOB and TIPOA. For E_TIPO_MODULAZIONE, Modulante becomes ARIA_GAS and OnOff becomes GAS. For E_POSIZIONE_GEN, IntLocale becomes MURALE and Ambiente becomes BASAMENTO. The fuel strings "Metano", "Gasolio" and "Olio combustibile" already match the new names, which supports this pairing. I could instead keep the old names as extra members or aliases in the enums. But the biomass control and the XML importer are already switching to the new names, so aliases would leave two vocabularies for the same values. Referencing the new names directly keeps the code base consistent.

One edge case comes from two old installation values collapsing into INTERNO. In the cmbUbicazioneGeneratore select and the cmbB3_B15 select, INTERNO now appears in two Case branches. VB accepts this, and the first matching branch wins, so the second one is simply never reached. In both places the two branches set the same index, 0 and 3 respectively, so behaviour does not change. I keep both branches rather than reshaping the selects, because merging them is a cleanup that is not needed here.

Several members stay untouched: E_FLUIDO.Aria, E_BRUCIATORE.AriaSoffiata, E_FUNZIONAMENTO.aCondensazione, E_CLASSIFICAZIONE_GEN, and the GPL, Etano, Pellet and Teleriscaldamento fuels. I still need to confirm that they survive the rename unchanged in the enum definitions. I also need to check whether the numeric values behind the renamed members changed. If archive records store those numbers, a shift would silently change which branch a stored generator hits, even though the build succeeds.

The comments in this file still use the old vocabulary, for example "Caldaia", "Nessuno", "Esteno", "Stagno", "Concentrico and Vicinale" and "GAS and liquid fuels". They are not wrong about behaviour, but they will read oddly against the new names. They probably deserve a follow-up pass. Other controls that reference these enums, such as the biomass one, are being updated in the same way. Any remaining references elsewhere in the project will show up as build errors.

A test should load archive generators that cover each renamed member and assert the resulting indexes. The cases are: METANO with STANDARD giving cmbTipoGeneratore 2 in Case 1, and other fuels giving 3. ESTERNO gives cmbF2 1, and any other installation gives 0. ATMOSFERICO gives cmbB3_B17 5, and AriaSoffiata gives 3. ARIA_GAS and GAS give cmbB3_O2_Pm 0 and 1. MURALE versus BASAMENTO drives cmbB3_B13. The TIPOA, TIPOB and TIPOC typologies drive cmbB3_B12 and cmbB3_B15. Each fuel should also produce its exact cmbTipoCombustibile text.